The scorpion script uses cryptic local names when it spawns objects: `poi` for the spat poison and `Pic` for the dropped pickup. It also casts `Instantiate` results with `as GameObject`, which is not needed. Other scripts in the project are being tidied the same way. This one should read clearly and match them, with gameplay behaviour left exactly as it is.

Right now, when the scorpion's `SpriteRenderer` is visible, the spit loop instantiates `Poison` at each mouth and stores it in `poi`. It sets the poison's velocity from `Mouth.transform.up * ZV` and passes on `PlayerTransform` when that is non-null. The drop routine returns early if the scene is not loaded. Otherwise it instantiates a random entry of `Pickups` into `Pic` and copies `rb.velocity` onto it. Both calls end with `as GameObject`. That cast adds nothing when the argument is already a `GameObject`, since the generic overload returns that type, assuming `Poison` and `Pickups` are declared as GameObjects, which is worth a quick check.

I'll rename the locals to `poison` and `pickup` and drop the casts. I'm using `pickup` because that is the name the enemy script's drop code is getting, so the two drop routines will read alike. Nothing else changes: the visibility check, the null guard, the early return and the velocity assignments stay as they are. The existing comment still holds, including the warning that an empty `Pickups` array will fail. No test is really needed beyond a compile and a quick play check that the scorpion still spits poison along each mouth's up axis and that drops still inherit its velocity.